In the part of WordDescrambler that returns the matched words (the sameLetters routine), the local list is called `wordsToCheck`, but it holds the dictionary words already confirmed as matches for the scrambled word. The name misleads readers. It should say what the list holds, with no change in behavior.

In sameLetters, an ArrayList named wordsToCheck is created up front. For each dictionary entry, it gets that entry (wordsFromList) added when wordsTrue is true, meaning all the characters matched. At the end the list is returned to Descramble. The list is never consulted as a set of candidates to examine. The inline comments already call its contents "legit words", so the name contradicts both its use and its comments. I'll rename it to legitWords at the declaration, the Add call and the return, and leave the comments as they are, since they already fit the new name.

This is a purely local rename. The variable lives only inside this method, so callers of sameLetters need no change. The return type stays ArrayList, and the documented behavior, where repeated dictionary lines are reported once each and the scrambled word itself is listed if it is in the dictionary, is unaffected. Existing tests on the descrambled output should pass as they are. I'll rebuild to make sure no stale reference to wordsToCheck remains in the method.